When a user enters a trip ID that doesn't exist, or tries to edit a trip that has been deleted, the trip entry screen gives no clear feedback. It should show a warning dialog that explains the problem, using the localized strings, so users know why nothing happened.

Today the view's constructor sets up the model (Model.View = this) and clears the entry, but it hooks nothing up for an unknown trip ID or an attempt to edit a deleted trip. I'll have the view model expose two callbacks, OnInvalidTripId taking the ID and OnCannotEditDeleted taking nothing. The view assigns them and shows the dialog. That keeps MessageBox out of the model, even though the model already holds a View reference that it could call directly. The model probably runs its lookups on a background thread, so each handler wraps MessageBox.Show in Dispatcher.Invoke.

Both dialogs use FindStringResource. TripEntryInvalidTripId carries an "@1" placeholder that I replace with the ID, and both reuse TripEntryValidationErrorsTitle as the caption, shown with an OK button and a warning icon. The new resource keys have to exist in every language dictionary. A null Id would make Replace just remove the placeholder, so I still need to check what the model passes in. The model side also has to declare these callbacks and call them on the right paths. A test should check that each callback fires exactly once for its case.